When the boar is fleeing after a collision, it sometimes turns the wrong way, toward or across the player instead of away. It should pick a heading behind itself and roughly along the player's facing, even when those angle windows cross the ±180° seam.

Right now the boar builds two windows and takes a heading from their overlap. One is the player's yaw ±75. The other is its own yaw +100..+260. Each end is passed through `Ana.Aci180` on its own, which probably wraps it into -180..180, and then the ends are sorted into min/max. When a window crosses the seam, the ends swap and min/max gives the complement instead. With its own yaw at 0, the "behind" window 100..260 turns into -100..100, which is in front of the boar. The player window breaks the same way.

I'll drop the per-end wrapping. Instead I'll express the player's yaw as the turn nearest the boar's back: own yaw + 180 + Aci180(player − own − 180). Then both windows sit in one continuous frame. The first window spans that centre ±75, and the second is simply own+100..own+260, so neither splits at 180. The results can now go past 360, so the code that consumes the picked heading needs a check. The other animal scripts share this logic and need the same fix.

A test should check two things. With own yaw 0, the chosen heading must fall in 100..260. With the player facing near 180, the overlap must still be the real one.